The Pause and Unpause overrides cast the warn and lock ride-coaster button timers to IPauseable before calling them. The casts add noise and hide what the calls really do. The timers should be paused and resumed directly, with no change in behaviour.

Right now Pause calls base.Pause() and then pauses _warnRideCoasterButtonTimer and _lockRideCoasterButtonTimer through a cast to IPauseable. Unpause calls base.Unpause() and then resumes both timers the same way. The casts are probably left over from a time when the timer type only offered pausing through an interface. If the field type now has public Pause and Unpause methods, or is itself typed as IPauseable, the casts do nothing but clutter the code. The plan is to call the methods on the fields directly and change nothing else.

The one thing I have to confirm first is how the timer type provides these methods. If it implements IPauseable explicitly, calling the fields directly will not compile. If it has its own methods with the same names that differ from the interface ones, a direct call could reach a different method. I need to check the timer class before relying on this. The order stays as it is: base first, then the warn timer, then the lock timer. A test should confirm that pausing this object stops both timers and that unpausing resumes both.